Code across the main game scene compares train card types against the bare literal 4 to mean the super express card. It appears both as a card's own card_type and inside the relay_card_types list. The magic number is hard to read and easy to get wrong. Every one of these checks should refer to the super express type by its named card type, without changing gameplay behaviour.

In this file, the loop that decides whether the current location lies on a super express route splits card_data.relay_card_types with SplitStation and looks for 4. It then skips any card whose card_type is not 4 or whose relays lack 4. The later check on the operating player's pUseTrainCard accepts either a card type of 4 or a relay type of 4. The other files in the cSceneMaingame partial class repeat the same literal for alighting, homecoming pulls, stop-card enabling, course tracing and move-button opening. I want each literal replaced by (int)TRAIN.CardType.S_Exp so every site names the same thing. The cast keeps the comparisons against the existing int fields and the int array from SplitStation, so no field types need to change.

The asymmetry here has to stay: the scan requires both the card type and the relay type, while the in-use check accepts either. I'm only swapping the constant, not the logic. I need to confirm that S_Exp's underlying value is 4. If it isn't, every path shifts. A test should check that a card of type 4, and a card with 4 in its relays, still unlock the same stations and stop behaviour as before. The remaining hard-coded 4s, including the nearby comments, still need a sweep across the partial class.